After a card is edited, and again after a group is renamed, every card's Categories is refreshed from GroupName by its group number. The same loop is written out twice, once in the edit path and once in the rename path. The two copies can drift apart. I want one shared place for this resync, so both paths always behave identically.

Today subEdit, after the dialog returns OK, stores CalBuff.vCard into vcds(i). It then loops over every card, copies it into a strvCard local, sets Categories to GroupName(csg.XGno) and writes it back. The copy-and-store-back is there so the update lands even if strvCard is a value type. The group-rename handler repeats this loop inline, and its comment even says "as subEdit does". That makes the duplication explicit. I'll lift the loop into a private sub in the vce class, subGroupNameSync. Both sites will call it right before ListDisp.

A module-level helper taking the list as a parameter is an option, but vcds and GroupName are already class members. A parameterless method inside the partial class is simpler and matches how subEdit reads them. The rename handler's comment should stop pointing at subEdit, since subEdit no longer holds the loop. It can refer to "after an edit" instead.

Behaviour stays the same, including the assumption that XGno converts to an index within the GroupName size set in Load. A test should check one thing: after renaming a group or editing a card, every card in vcds carries the current GroupName entry for its XGno.